The arena result parsing in Game uses single-letter names like `a` and `b` for the split pieces of the server response. That makes the format hard to follow when maintaining it. The names should say what each piece holds, with no change in behavior.

The handler checks that `result` is not empty, then splits it on '|'. The first segment is split on '$' into `attr`, which feeds the host's arena rank handling. The second segment is split on ';' into individual challenger records. Each non-empty record is split on '$' again to build a `PkEntity`. The intermediate arrays are called `a` and `b`. Those names say nothing about the response layout, so a reader has to trace indices to learn that `a[1]` is the challenger list. I'm renaming `a` to `parts` and `b` to `records`, because those names match what each array holds.

This is a pure rename. Every split character, index, the empty-record `continue`, and the reuse of `attr` all stay as they are. Nothing outside this block should refer to these locals, but I'll check with the compiler. No new test is strictly needed. Any existing check on parsing a sample "attr|rec;rec" string should still give the same rank and challengers.